In the synchronization settings tab view model base, `Resources.X` references to localized strings no longer reach the `Strings` class. They should resolve to those strings again, so the file builds and the tab keeps showing the right texts.

The file aliases `Resources` to `ralsaLio.Resources.Strings` with a using directive at file level. The class lives inside `ralsaLio.ViewModels.SettingsPage.Tabs.SettingsSynchronization`. C# name lookup walks outward through the enclosing namespaces before it looks at file-level aliases. On that walk it probably finds the `ralsaLio.Resources` namespace under `ralsaLio` first. So `Resources.Something` is read as a namespace member rather than a string property. Another service faces the same clash and spells out `Resources.Strings.Notification` and so on.

Here I would rather not qualify every use. Moving the alias inside the namespace block fixes the lookup in one line. An alias declared in the innermost namespace declaration is checked before the outer `ralsaLio` namespace, so the existing `Resources.X` call sites stay as they are. The other usings can stay at file level.

One edge case: if something called `Resources` is ever declared in this same namespace, it would clash with the alias. That still needs a look. The check is that the project compiles and that the tab's labels and messages come from `Strings`.